When the item list query fails, the error goes only to the log, so the user sees nothing and doesn't know the search broke. The modal item editor also leaves its form behind after it closes, both when adding and when editing an item. Show query failures to the user, and release each editor window once it closes.

In FrmItemInfoDT the query's catch block only calls Log.WriteLog, and the finally block then tidies up. A failed search therefore looks like an empty result. I'll add a MessageBoxEx.Show owned by this form that puts "商品查询失败！" before ex.Message. This matches the prompts being added to the sibling select and upload forms. Logging stays as it is. The finally block still runs after the box is dismissed.

For the add and edit handlers, each one builds a FrmNewItemInfoDT and calls ShowDialog inside the if condition. A form shown with ShowDialog is not disposed when it closes, so every open leaks handles until the GC finalizes it. I'll store the DialogResult in a local, dispose the editor, and then branch on that result. Disposing first is fine because the reload path reads only btnPageQuery state, not the editor. Wrapping the form in a using block would also work, but it would put the reload logic inside the using scope. A test should check that OK still reloads the list, that Cancel does not, and that a forced query exception shows the message.